The slot class that handles giving an item to another player stores the position of the chosen player in a field named `recipient`. That name reads like the player object itself. Beside it sit `lastRecipient` and local `to`, which do hold a `CharacterMaster`, so a reader can easily mix up an index with a player. The wanted outcome is a field name that plainly says it holds a position in the recipients list. Behaviour stays exactly as it is. This is part of a wider naming cleanup across the mod.

The private int `recipient` is the cursor into the list returned by `Recipients(owner)`. The stick step moves it with `(recipient + dir + all.Count) % all.Count`. The confirm path clamps it to the current list before calling `Net.RequestGive`. Starting a give sets it from `list.IndexOf(lastRecipient)`, clamped to `Mathf.Max(0, list.Count - 1)`. The label code clamps it again to pick the player shown and writes that player back to `lastRecipient`. In two of these places the surrounding comments talk about "recipient 0" and the "stored position", and the name alone doesn't carry that. Next to `lastRecipient`, which is a `CharacterMaster`, the int looks like it should be one too.

I'll rename it to `recipientIndex`. I considered putting a comment on the field instead, but a comment doesn't help at the use sites, where the confusion actually happens. I also considered storing the `CharacterMaster` directly. That would change behaviour: the clamping when a player leaves, and the wrap-around stepping, both rely on an index. So a pure rename is the right scope. The field is private, so every reference sits in this class: the declaration, the stepping line, the confirm clamp, the initialiser from `lastRecipient`, and the label clamp. All of them must change together or the build breaks. The wrap-around comment still says "At recipient 0", which I can leave because it reads as prose.

No behaviour changes, so the existing checks of the give flow still apply. The cases to watch are the ones the index logic already handles: stepping backwards from 0 wraps to the last player, a player leaving between step and confirm clamps the index, and a missing `lastRecipient` lands on the first player. The same pass also renames vague locals elsewhere in the mod, such as `sb`, `source_canvas`, `flag` and `left`.